MissionManager has several local variables with unclear or misleading names, and that makes the file hard to read. Examples are a TextAsset called "wtf", a scrap counter called "Ns", a sprite name stored in "thisType", and a "switcher2" with no first switcher. In the metrics coroutine, "lastHeroId" holds a 1-based hero position, not a hero ID, and it sits right next to a real string heroId. A few casts to string on values that are already strings add noise. I want these locals renamed to say what they hold and the redundant casts dropped, with no change in behaviour.

In BuildLevels, the JSON for the hero set is loaded into a TextAsset named wtf. Each hero's name and each directive are then written as (string) hero["name"].ToString() and (string) directives[j].ToString(). ToString already returns a string, so the cast does nothing and only makes a reader wonder whether some conversion is going on. I'll rename the asset to heroData and drop both casts. The result is identical.

In SpawnHealthAndWait, Ns is the number of scrap pieces, drawn from Random.Range(2,5). It sizes the sprites and randPos arrays as Ns + 1. It bounds the loop with i <= Ns, and it picks the prefab with i < Ns, so scrap comes first and the single health pickup goes in the last slot. The comment above already says "2 to 4 scrap pieces", so scrapCount matches the wording that is already there. I need to replace every use so that the +1 sizing, the inclusive loop bound and the strict prefab comparison all stay exactly as they are. A missed one would either fail to compile or, worse, bind to some other name if one happened to exist.

The metrics coroutine is where the name actually misleads. lastHeroId starts at 1 and is compared against -1. It is used as HeroList()[lastHeroId - 1], and later it is set to currentHero + 1. Inside the same block there is a string heroId taken from GetHeroId(), so a reader can easily mix up the integer position with the real identifier. Renaming it lastHeroNumber, and updating the 1-based comment that refers to it, makes the two clearly different things. Another option would be to store the zero-based index and drop the -1 arithmetic. That changes logic, including the -1 sentinel check and the currentHero + 1 assignment, and this task is meant to be a pure rename. So I keep the value semantics and change only the name and the comment.

In the hero-spawning code, thisType holds the result of BuildSpriteName and is passed straight to SetPortraitTexture, so spriteName fits. In the texture-quality method, switcher2 implies a sibling that does not exist nearby, so textureSwitcher is clearer. The comment that warns a TextureSwitcher must be in the scene stays as it is. The lookup can still return null, and this task leaves that as it is.

All of these are method-local, so nothing outside the file can refer to them. I do need to make sure each new name does not shadow or collide with a field or another local in the same scope. The main ones to check are heroData, scrapCount, spriteName and textureSwitcher against the class's existing members. The name local in BuildLevels keeps its current name.

Since behaviour should not change, there is no new logic to test. A useful check is that the project compiles. Beyond that, running a mission should still load the same heroes from HeroData/JuggernautHero, spawn 2 to 4 scrap pieces plus one health pickup, report metrics for the correct hero by position, and set the same portrait texture as before.